Several definition classes declare their Cost/CustomCost lists as an interface-typed array. XmlSerializer probably refuses interface-typed members, so these definitions can't be loaded or saved through it. Cost and CustomCost elements should read and write in document order, while code using `XmlSerializableCosts` keeps working.

Today `XmlSerializableCosts` is an `ICost[]` marked with `XmlElement` attributes mapping "Cost" to `ConstructionCost` and "CustomCost" to `CustomConstructionCost`. The `Type` attributes name concrete classes, but the member type is still an interface. That is probably why the serializer rejects the whole class, so the attributes alone don't help. I don't want to retype the property to a concrete class, because `Costs`, the caches and the `ICostProvider`-style callers all expect `ICost[]`. So I keep `XmlSerializableCosts` as the real storage, mark it `XmlIgnore`, and move the element attributes onto an `object[]` companion property. Its getter returns the `ICost[]` through array covariance, and its setter casts each item back with `Cast<ICost>()`. The null-conditional keeps a missing list null rather than empty.

The same pattern has to go into every class with this shape, including ones with extra element types such as `InfiniteCost` or `RecipeIngredientCost`. Each of those types presumably implements `ICost`, which is worth checking, or the cast fails at load time. A test should deserialize a mixed Cost/CustomCost sequence and check order and concrete types. It should also round-trip it, and confirm that no cost elements leaves `XmlSerializableCosts` null.